The buy tests check the same thing twice: once for the second colour part and once for the second laser pattern. Each time they confirm that the new part's bar starts empty, that painting fills it, and that the reset clears both masks and empties the bar. Because the two copies are written out in full, they can drift apart when one is edited and the other is not. I want each check written once and reused by both flows. The coverage and strictness of every assertion, and the rest of each flow, must stay exactly as they are.

Right now the colour flow, after moving to part 2, checks that Ratio("ShangSe/ShoesBoard") is 0 and that c.processFill.fillAmount is 0. It then checks the Next button and the Color2 selection, calls Paint(), and expects the ratio to reach at least 0.8 and the fill to be 1. It then clicks ColorPanel/ResetBtn, waits "2.5", and expects Ratio("ShangSe") plus Ratio("ShangSe/ShoesBoard") to be 0 and the fill to be 0. The laser flow runs the same sequence for "JiGuang/LaserWave", with GraffityPanel/ResetBtn and a wait of "1.2". Only the mask names, the panel, the wait value and the surrounding steps differ.

I plan to split this into two static helpers rather than one. The first checks that the bar starts empty, paints, and checks that it fills. The second clicks the panel's reset, waits, and checks that both masks and the bar are cleared. One combined helper would not fit the colour flow. There the Next-hidden check and the Color2 selection asserts sit between the "starts empty" check and the painting, and the reset is followed by flow-specific checks: currentColorExectIndex returning to 1 and the Faces angles. Those stay at the call sites. The reset helper takes the panel prefix, the wait string and the two mask names, so each flow keeps its own timing.

Because the helpers are static, they cannot use the local c. They read the fill through a static Colour accessor instead. I need to confirm that Colour resolves to the same controller whose processFill the tests used through c, in both the colour and the laser sections. Otherwise the fill assertions would quietly check a different image.

One ordering change needs thought. In the colour flow, the "starts at 0" checks currently run before the Color2 click. With a single paint-then-check helper, they run after choosing Color2 and after the Next assertion. Picking a colour should not paint anything, so the ratio and fill should still be 0 at that point. This reordering is probably harmless, but if selecting a colour ever touched the mask, the test would now catch it there, where before it would have passed. In the laser flow the order does not change. I will keep the comment saying the colour reset returns to part 1 beside the index check. The "own mask" wording moves onto the helper, since it covers both a part and a pattern.

The tests should still pin down the same facts. A later part or pattern starts with an empty ratio and bar. A single Paint() brings its own mask to at least 0.8 and the bar to exactly 1. The panel's reset, after the flow-specific wait, leaves both the first and second masks at zero and the bar empty. Every threshold, wait value and button path must come through the helper parameters unchanged, so the tests are exactly as strict as before.